On the application card, ticking CEI should behave like ReduzTurma for the shared attachment. Today a file picked for CEI is never uploaded, and any save with ReduzTurma unticked deletes the stored attachment, even when CEI is ticked. The attachment should be kept and sent while either box is ticked. Also, the school list should refresh when the areas are updated.

In the save handler, the attachment upload runs only when CKBReduzTurma is checked and nomeFicheiroRTP is not empty. The delete call to DeleteAnexoRTP runs whenever CKBReduzTurma is unchecked. CEI uses the same attachment slot, so a CEI-only candidature is affected twice. Its file is never uploaded, and every save removes whatever is stored. I don't want a separate CEI endpoint or a second file field, because the existing RTP upload and delete calls already hold the one attachment. So I widen both conditions. Upload happens when either box is ticked and a file was picked in this session. Delete happens only when both boxes are unticked. I also update the comment to say the attachment is shared.

Separately, AtualizaAreas only replaces the candidatura and leaves the school list stale, so I call PreencheEscolas there. Tests should cover four cases. CEI alone with a picked file uploads and does not delete. CEI alone with no new file neither uploads nor deletes. Both unticked deletes. ReduzTurma alone behaves as before. It is probably worth checking that nothing else clears the attachment based only on ReduzTurma.